The tournament timer code is hard to read because its variables have throwaway names. Both start methods take a parameter called just `t`. The game-timer coroutine keeps a counter `tTime` whose job, remembering when the betting amount was last raised, cannot be told from its name. The same problem runs through the tournament and player-action code. The names should say what each value means, so the logic can be maintained safely. Behaviour must not change.

In the timer controller, StartTournamentPrepTimer and StartTournamentTimer each take a float `t` and copy it into tournamentPrepTime or tournamentTime. Nothing at the call site tells a reader whether the value is a prep duration or a game duration. Inside StartGameTimer, `tTime` starts at zero. When tournamentTime, cast to int, is non-zero, falls on a multiple of 60 times bettingIncrementTime, and differs from `tTime`, the master client stores that second in `tTime`. It then sends the SetBettingAmount RPC with double the current tournamentBetAmount. The variable therefore guards against doubling more than once in the same second, and the name should say so. I'll use prepTime and gameTime for the parameters and lastIncrementSecond for the counter. The comparison, the modulo condition and the RPC arguments stay exactly as they are.

This is purely a rename, so I'm not touching the timing logic or the int truncation. Renaming a parameter doesn't affect positional callers. Named-argument callers would break, though, so I still need to grep for `t:` before relying on that. In the same pass I'll give similar vague locals in TournamentManager and PlayerActionManager meaningful names, such as minutes, tStartTime, tPrepTime, tLength, lastRaiseDifference, amountToCall and chipsAmount. There are no new tests to write. Existing checks should confirm that the bet still doubles exactly once per increment boundary, and that SecondToTimeString output is unchanged.